The audio tools code is hard to read and maintain because many local names do not say what they hold. There are unclear prefixes and abbreviations for the radio-fade values and tracks, loop variables named as if every track were a voice track, a spacing parameter whose name gives no hint of its meaning, needless copies of the effect name and preset, and `.ToString()` calls on values that are already strings. I want these names and small redundancies cleaned up so the effect add/remove, voice-over ducking and radio-fade code reads clearly. What each routine does must not change.

Today the effect routine loops over `AEEffects`, appends a "|" to each entry and splits it into `effectName` and `effectPreset`. It then copies both into `addName` and `addPreset`, looks up the plug-in and walks every track. For each selected audio track it either adds the effect and sets its preset, or removes the first effect whose plug-in name matches. The work is correct, but the names get in the way. The per-entry string is called `effectList` although it holds one entry. The loop variable `VMvoiceTrack` suggests a voice track although it is any project track. The two copies add nothing, since neither the name nor the preset changes after parsing.

I'll rename `effectList` to `effectEntry` and the track loop variable to `thisTrack`. I'll drop `addName` and `addPreset` and use `effectName` and `effectPreset` directly, including in the `Preset` assignment and the length check. I'm choosing renames over pulling the parsing into a helper or replacing it with `Split`. A plain rename keeps the character loop's exact behaviour, which a rewrite could change in small ways. Before I reuse `thisTrack` here, I need to check that no other local of that name is in scope in this method, because C# rejects a shadowing local.

In the voice-over routines, every `FindTrack(VoiceSourceTrack.ToString())` and `FindTrack(VoiceMasterTrack.ToString())` calls `ToString` on a loop variable declared as `string`. I'll pass the string directly. There is one subtle difference. If one of those collections ever held a null, the old call would throw right there, while the new one hands null to `FindTrack`. That is probably never the case for track names picked in the UI, but `VTrack` and `MTrack` are worth a quick look.

`SetPoints` takes its last argument as `TBNCtc` and uses it only as the minimum gap after an event end before the next event stops the search. I'll call it `MinDist`. I'll also rename the inner index from `nextEvent` to `nextIndex`, because it is an integer index and not an event. Callers probably pass arguments by position, but I should search for any named-argument call, since that would break with the rename.

The radio-fade routine uses `DDDrfFade`, `DDDrfFadeMS`, `DDDrfOverlap`, `DDDRFTrackA` and `DDDRFTrackB`. The `MS` name is wrong, because the value is a percentage from `rfFadePct`. I'll rename these to `fadeLength`, `overlapPct`, `overlapLength`, `radioFadeTrackA` and `radioFadeTrackB`. The loop variables become `thisTrack` and `thisEvent`. The logic stays as it is: the tracks are still found or created as "RadioFade1" and "RadioFade2", selected audio events are copied alternately to A and B, and each copy gets a linear fade-out of the fade length. The next start is the copy's end minus the overlap. The source track is un-soloed, muted, and the loop exits. Again I must check that `thisTrack` does not collide with another local in that method. Related forms in the same namespace get the same kind of cleanup with clearer counters and flags, but they don't affect this file.

Since nothing should change in behaviour, a test should pin down what already happens. An entry with a preset adds the plug-in and applies that preset to each selected audio track, and removal takes off exactly one matching effect per track. Ducking still finds tracks by name and writes the same envelope points for a given fade time and minimum gap. Radio fade alternates events between the two tracks, and each copy starts at the previous copy's end minus fade length times percent over 100.